The UI project no longer builds against the current TwDsUiSample definitions. TwUiIfDefines is imported as a namespace, and the exclusive-settings icon check compares image merge/divide against "off" enum members that no longer match. The UI needs to compile again, with the icon logic behaving as before.

This view model imports TwDsUiSample.TwUiIfDefines and TwDsUiSample.TwUiDefines as namespaces. It decides IsVisibleExclusiveIcon by comparing imageMerge against IMAGEMERGE.OFF and imageDivide against IMAGEDIVIDE.OFF. TwUiIfDefines is now a class that holds nested types, so a plain namespace using no longer resolves. The merge/divide settings are typed as IMAGEMERGETYPE and IMAGEDIVIDETYPE, and their "none" members are MERGE_NONE and DIVIDE_NONE. I will switch to using static TwDsUiSample.TwUiIfDefines. That keeps short names like IMAGEMERGETYPE unqualified, so I do not have to prefix every reference. I will drop the TwUiDefines import and replace the two OFF comparisons with the _NONE members.

The same import fix is needed in the other view models, models and controls. The model's own exclusive-check helper compares merge/divide against TWDSUI_MERGETYPE.OFF and TWDSUI_DIVIDETYPE.OFF and needs the same update. A test should pin down that the icon is hidden when merge is MERGE_NONE, divide is DIVIDE_NONE and plasticcard is false. It should also check that the icon appears when any one of the three is set.